Draining the chemistry set leaves things out of step. The nozzle keeps dispensing the old mixed fluid even though the set is now empty and back on its default fluid. Every discovered combination is also forgotten, so the crystal no longer gives the potion afterwards. Draining should reset the nozzle and keep known combinations.

Right now Clear() empties items, zeroes totalFluidVolume, sets fluidToDispense back to defaultFluid and whitens the renderers. But it never tells the nozzle, so nozzle.FluidToDispense still holds whatever was mixed before. I'll push the reset value through nozzle.SetFluidToDispense right after resetting fluidToDispense. Clear() also wipes correctCombos. That seems to be what makes the set forget a combination already found, so putting the crystal back in goes back to water instead of the potion. I'll stop clearing it. How the nozzle ends up on the potion while the crystal is carried away still needs a look in the item-removal path.

While I'm here, ItemsAdded will return early when the item has no WorldItem, so later code never touches a null itemData. The existing null check becomes redundant but is harmless. The test should assert that the nozzle shows water straight after Clear(). It should also assert that it shows the potion both while the crystal is carried away and after it comes back.